When the terminals server answers, the license manager only adds the terminals it did not already know, as unlicensed rows. Terminals already in the list are never compared with the server's report, so the table can disagree with the server. Both should be consistent.

Right now, when incomeFromServer is not null, the method only runs addTerminalWithoutLicenseWiFi. That appends server-only terminals with licencePath "Нет" and no license. Then GetOtherFields fills in the rest. The server's data for terminals we already hold is never used, so what the user sees can differ from what the server reports. I'll call checkLicenseInformation with the same server data right after the add, inside the same null check, so it sees the full merged list. It needs a braced block because the if now guards two calls. I still need to confirm that checkLicenseInformation exists with that signature and returns the updated collection.

While I'm in this file I'll drop the usings for Alnotor.Tsd, Alnotor.Warehouse.Client and Alnotor.DataCollection.ui. They look unused, but the build has to confirm that. A test should feed in server data that overlaps local terminals and check the merged rows. It should also check that a null server response leaves the path unchanged.